The ticketing page's column and sort settings code refers to the ticketing helper simply as `Ticketing`. That name no longer reliably points at the helper that lives under the `UserSettings` namespace, so the page probably fails to build or resolves to the wrong thing. Every place that loads, saves or resets a user's display columns, looks up a custom column's control id, or works out the default sort field should reach that helper unambiguously. Users should be able to rearrange, reset and save ticket list columns and a default sort field exactly as before.

The page class `Ticketing_ticketing` calls several static helpers through the bare name `Ticketing`. These are `FetchCustomControlName`, `RemoveDisplayColumnSettings`, `GetCustomControlID`, `InsertDisplayColumnID` and `FetchDisplayColumnDbName`, plus a cast to the `Ticketing.DisplayColumn` enum. They cover filling in names for new display columns, the four save paths that drop a user's column rows and reinsert them in list order, and the default sort field logic that fills `Session["sortField"]` or resolves a custom control's name.

The trouble is how C# resolves that short name. Inside this page, `Ticketing` is ambiguous or binds to something other than the helper, which sits in the `UserSettings.Ticketing` namespace as a class also named `Ticketing`. The page's own class name is `Ticketing_ticketing`, not `Ticketing`, but probably a folder-based name already competes for the identifier. The file already writes `UserSettings.UserSettings.FetchDefaultSortField` and `UserSettings.UserSettings` in full for the same reason, so the settings library is plainly meant to be reached by its full path here.

I'll qualify every call as `UserSettings.Ticketing.Ticketing.…`. A `using` for the namespace probably wouldn't help, because the short name would still collide. A using alias would be shorter but adds a second name for the same class, and it breaks the pattern the file already follows with `UserSettings.UserSettings`. Full qualification reads long, but it's unambiguous and easy to search. The cast in the default sort path needs the same treatment, both for the method and for `DisplayColumn` inside the cast, or it will still bind wrongly.

Behaviour must not change. Each save path still calls `RemoveDisplayColumnSettings(userId)` first and then inserts rows with position `i`. For any item whose value is negative, it still looks up the control id by the item's text through `GetCustomControlID`, because, as the comment says, the negative value is renumbered when a column moves between lists. The custom-control branch of the default sort field still passes the selected item's text. I'm not touching any of that, only how the helper is named.

Other places use the same short name. Another partial `Ticketing_ticketing` page builds `dbColumn` from `FetchCustomControlName` and `FetchDisplayColumnDbName` and needs the same qualification. The settings library is changing alongside, with extra `SettingID` aliases and an optional `customcontrolid` on the insert, update, remove and fetch helpers. So I should check that the settings calls here still bind to the intended overloads. The master page's session key for user rights also moves to `Globals.UserInfo.UserRightsGroup`, but that is separate from this file. I still need to search the rest of the project for any remaining bare `Ticketing.` references to the helper.

A test should save columns with both standard and custom entries in a chosen order, reload, and check that the order and custom control ids come back. It should reset to defaults and confirm the old rows are gone. It should set a standard default sort field and check that `Session["sortField"]` holds the expected database column name. It should also set a custom-control sort field and check that the dropdown selects the matching name.